When the game manager starts, no block or material data is loaded from the game's configuration, and the world has no terrain. Block names therefore do not resolve, and anything placed or looked up around the spawn has nothing beneath it. What is wanted is for startup to read the materials, loot containers and blocks from the data folder. It should also give the area around the origin simple flat ground: stone below, fertile dirt on top, air above. The console should also offer the DTM conversion command, so the world can be worked with and tested right after start.

Today the start-up method in GameManager adds the network, connection and authentication components, creates the World, then builds the window manager, the console and its commands. Nothing is loaded from the XML files. Block.GetBlockValue by name gives nothing useful, and the world starts with no chunks. Tests that call Scene.Start and then set blocks at around y 20, or that look up "stone", need real block data and real chunks to stand on.

The loading has to come before the World is built and in a fixed order. Materials come first, because blocks name their material. Loot containers come before blocks, probably because some block classes refer to them. I build the path from AppContext.BaseDirectory plus Data/Config so it does not depend on the working directory. For terrain, rather than a generator, I create a small fixed square of chunks, cx and cz from -2 to 1, right after the World exists. Each column is filled with stone for y from 0 to 9 and fertileDirt at y 10, with air above. I use SetBlockRaw so no block callbacks fire during the fill. Then I call RefreshSunlight and ResetStability and add each chunk through ChunkCache.AddChunkSync. If either block name is missing from the data it would resolve to air, so the names must match blocks.xml.

ItemClass.GetItem changes alongside this: items are now searched by name first, from index 1, before falling back to the block lookup. That matters because LoadBlocks now registers an ItemClass for each block. I also register ConvertDtmCommand in alphabetical order among the other commands. Tests should pin down that every block in the XML loads under its name and class, that "stone" matches whiteStone's type, and that SetBlockRPC fires the added, changed, neighbour and removed calls on these chunks.